When a post is published or edited through the MetaWeblog API, the HTML from the blog client is stored exactly as sent. That includes path prefixes pointing back to this site, which should not be kept. Stored content should have them stripped. Editing a post whose client sends an empty category list also fails instead of just saving.

Right now the edit handler checks only that `post.categories` is not null and then reads `post.categories[0]`. A client that sends an empty array makes that index throw, so the edit fails. I'm adding a length check alongside the null check. With no category sent, the blog keeps its current `categoryid`. I'm leaving the new-post path's category handling alone: it is outside this change, and its empty-array behaviour still needs a look.

The bigger issue is `post.description`. It goes straight into `blog.content` on edit, and into both `blog.intro` and `blog.content` on create. Client HTML probably carries site-specific paths, such as links to uploaded media, that shouldn't be stored. I'm running the description through a cleanup helper, `RemovePath`, that takes the `provider` so it can work out the site path. I call it at all three assignments so both handlers clean content the same way. Tests should cover an empty categories array on edit, and should check that intro and content come out identical and free of the prefix on both create and edit.